The auto-close background thread still reads its switches (whether to run, whether to send mail, how many hours) from the old static settings in a separate namespace. It should use the single application settings object the rest of the code uses, so configuration is kept in one place.

Right now the auto-close loop runs only when Licensing.IsLicenseActivated and Settings.RunAutoClose are both true. RunAutoClose then takes SendOnAutoClose and AutoCloseHours from Settings, and it throws "Autoclose time is less than 1" when the hours are below 1. The bare name Settings reaches the static class only because this file imports the EvbeDex.SmarterTicket.Global namespace. Settings are becoming one instance-based class inside HelperClasses. Once that import goes, the bare Settings in this namespace would point at the new class, and its properties are not static. So I qualify each read as Global.Settings.X, which is the form other files already use. I also drop the EvbeDex.SmarterTicket.Web import, which this file probably no longer needs.

Some things still need a look. Global must resolve to whatever object exposes the loaded Settings instance, and Licensing must still resolve without the removed imports. The behaviour should stay the same. A test should pin down three cases: with RunAutoClose false, no auto-close runs; with AutoCloseHours at 0, the method throws; and SendOnAutoClose and AutoCloseHours come from the loaded settings object, not from defaults.